During the settings read after connecting, the serial data handler can take a line it read as a settings reply and handle it as ordinary data. This happens when the settings request ends while the read is still waiting. The settings record should be parsed as settings, reliably, no matter how the timing falls.

serialPort1_DataReceived runs on the serial port's worker thread. It checks ydo twice. The first check picks ReadLine over ReadExisting. The second, after the read, decides whether to BeginInvoke Takesetting. buttonconnect_Click sets and clears ydo around the #GET exchange on the UI thread. If ydo is cleared while ReadLine is blocked, the first check sees nonzero and the second sees zero, so a complete settings line falls into the ordinary-data path. ydo is also a plain int with no synchronization across threads, so the worker may not see the UI thread's updates promptly.

I will mark ydo volatile and read it once into a local, then use that local for both decisions. The read mode and the handling then always agree. A lock would also work, but it would hold the UI thread while ReadLine blocks. For tests, clear ydo while ReadLine is pending and check that the line still reaches Takesetting.